In the cash tab of the payment form, the loop that lays out the quick-amount buttons keeps its horizontal position in a variable named `xx`. The doubled name looks like a typo and makes the layout code harder to read. Please give it a clear, ordinary name. Behaviour must stay the same: same buttons, same positions, same click handling.

The cash tab builds up to four quick-amount buttons from the distinct values of `denoms`: the total, the total rounded up to the next hundred, 500, 1000 and 2000. Each button is placed at the current horizontal offset at y 130, and the offset then grows by 88. That offset lives in a local called `xx`, and the doubled letter suggests a slip rather than a meaning. I'm renaming it to plain `x`, which matches what it is, the X coordinate passed to `new Point`.

Before relying on the name, I still need to check that no other local, field or lambda parameter in the same scope is already called `x`. If one were, C# would reject the shadowing or the code would quietly become confusing. The click lambdas use `s` and `e`, so they don't clash. Nothing else needs to change. A test or quick manual check should confirm the buttons still sit at X 15, 103, 191 and 279, and that each one still fills `txtAmount` with its amount.